On the automatic transfers screen, three things misbehave. Replication sends ignore the replicator's answer, so a rejected update looks like a success. Double-clicking the replenishment list with no valid selection still tries to open the model form and fails. Applying "E" to a row that has no saved replenishment code sends the letter "E" itself as the code. Failures should surface, empty double-clicks should do nothing, and "E" with nothing saved should change nothing.

Today, when Instructions is non-empty, the code calls LienSGBDM.SGBDM.SendToReplicateur and discards the return value. Any refusal from the replicator is lost. I'll keep the RepMessage it returns and throw a RepGestionBase.RepException built from it whenever AnswerCode is not 250, so callers fail loudly. The existing guard on Instructions.Count stays, so nothing is sent when no row changed. I still need to check whether callers higher up catch RepException or expect this method never to throw.

browseReapro_DoubleClick reads browseReapro.SelectedItem.data[0] directly. A double-click on empty space or a header probably leaves no valid selection, so it breaks. An early return on !browseReapro.SelectValide() fixes that without building the FSMere form at all. In the code-application routine, the comment admits that "E" with an empty LastCodeReapro falls through to the last branch and sends "E" as code_reappro. That is wrong: there is no saved code to restore. I'll return before building champCodeReapro. I'll keep the "P"-without-proposal fall-through, which is intentional. Tests should cover three things: a non-250 reply throws, a double-click with no selection opens nothing, and an "E" row with an empty saved code produces no instruction while "P" still sends "P".